Some requests are not derived from the request base type, and they cannot get a default answer with their IDs copied into the response. The server also has no way to choose a name that no construct of a given type already uses. That is needed so that added or copied objects do not clash with existing names, with case ignored.

SetDefaultResponseMessage copies MessageID and ConnectionID from the request and marks the response as successful. It is typed to take a RequestMessageBase, but it reads only the ID fields. I will widen the parameter to MessageBase so that any message can be answered this way. Existing callers still compile, probably because RequestMessageBase derives from MessageBase. I still need to confirm that MessageBase exposes both IDs.

For naming, I want a protected helper that collects the names of all constructs of the given type through m_DataManager.GetAllConstructs. It puts them in a HashSet with OrdinalIgnoreCase and maps a null name to an empty string. It returns Name unchanged when that name is free. Otherwise it tries "Name (1)", "Name (2)" and so on, and returns the first that is not taken. This is a global check rather than one limited to a parent folder, because the name must be unique across the whole type. The handlers that add or copy constructs need to call the helper.

Tests should pin down these cases:
- A free name comes back as it is.
- A name that clashes only in case gets "(1)".
- When "X" and "X (1)" both exist, the helper returns "X (2)".
- A construct with a null name does not cause an error.